The bold title label at the top of the examiner / gate crasher form is still called label28. Its text changes as the user moves between browsing, editing an examiner and adding a gate crasher. The generic name says nothing about what the control is, so the code that swaps the text is hard to follow and easy to confuse with other labels. Give the label a name that says it is the form's heading. Its position, font, size, tab order, starting text and run-time behaviour must stay exactly the same.

Today the designer code creates label28 inside groupBox8, next to lblSearchResult and the two picture boxes. It gives the label a bold 9.75pt Microsoft Sans Serif font, places it at (10, 18) with size 360×16 and sets its text to "Update Examiner/Gate Crasher Details". The form's code-behind sets label28.Text in the Edit and New button handlers. Those handlers switch the text between the update, "Update Examiner Details" and "Add Gate Crasher" captions. The name is just the designer's default, which is why the purpose isn't obvious where it's used.

I'm renaming it lblHeading. That fits the existing lbl prefix on lblSearchResult. I'll do a plain rename rather than wrap the text changes in a helper, because the goal is readability without touching behaviour. The rename has to be consistent in three places. The first is the InitializeComponent body: the construction, the Controls.Add on groupBox8, the property block, its comment header and the Name string. The second is the field declaration in the designer partial. The third is every label28 reference in the handlers. Changing the Name string only matters for designer serialization and any lookup by name. It's probably worth a quick search of the project and any .resx for "label28" so nothing is left behind.

The captions stay untouched, including their inconsistent casing of "details"/"Details". Cleaning those up is a separate matter. To check the change, build the project, since a missed reference won't compile. Then confirm the heading text changes on Edit, Cancel and New exactly as before, and that the designer still opens the form.